The surface-following transform class still carries leftover `flag` locals. Two hold return values from `ClosestPoint` and `FrameAt` that are never read, and one in `DrawPreview` names a condition that is used only once. They make the code noisier and harder to read. The cleanup should not change any behaviour.

In the constructor, `var flag = this._surface.ClosestPoint(startPoint, out a, out b)` stores a boolean that nothing reads afterwards. The same happens with `var flag = surface.FrameAt(a, b, out targetPlane)` when the target frame is computed. In `DrawPreview`, `flag` only holds `this._previewObjects.Count >= 1` so it can be tested once. The same sweep is replacing `flag` with meaningful names such as `selectAll` and `librariesOk` elsewhere. Here no name helps, because the values are discarded or used exactly once.

I could rename them, but a named variable that is never read still suggests the result matters. I could also add checks on the return values. That would change behaviour, so it belongs in a separate piece of work. So I drop the unused assignments and inline the condition into the `if`. The calls stay, and so do their `out` parameters, which the following code relies on. A test should confirm that the transform and the preview drawing behave exactly as before.